Forms across the app ask the UI preferences store to remember their window state through a grab-bag of enum names: SaveSizeLocation, Resizable, Full, SN_POS_SIZE, FORM_WITH_TABLE and others. They are hard to tell apart, so nobody can be sure which forms keep their position and size. Every form should ask for this behaviour in one consistent way, with a clearly separate choice for position only. Hole edits in this form should also be recorded in undo history as edits rather than as "unknown" operations.

This form's load code calls _UIPrefs.RememberForm twice: once with false and once with UIPrefsFormResize.SaveSizeLocation. Other forms ask for what is probably the same thing under names like Resizable, PositionSize, Full, Layout, All, SizeAndLocation and FormMinimiseMaximiseSize. The set of values is being reduced to PositionAndSize, plus PositionOnly where only placement matters. So every call site has to move over together, or the build probably breaks wherever an old name lingers. Here I switch to PositionAndSize and leave the RememberForm(false) call and the RememberProperty calls for ucLoadingEditor1 as they are.

While in this file, the three places that call Invalidate on a hole after an edit pass UndoOperation.UndoOperationType.Unknown. The first follows a confirmed frmEditHoleDlg.Execute. The second follows RestoreInitiatorTimes. The third follows UpdateGolddetsAfterEdit(true). Each is a real edit inside an undo transaction, so Edit is the accurate type. The cancel path is left alone. A test should check that a form reopens at its saved position and size. It should also check that after editing a hole, the committed undo entry is typed as an edit and undo brings the hole back.